The main rush-mode panel works, but its code is hard to read and maintain. A field named `it_Action` gives no hint that it controls the timed automatic cycling through roles. Locals have vague names like `petMore`, `PlayerTemp` and `aTemp`. Some temporaries are used once and then thrown away, one result is stored but never used, there are casts that add nothing, and one line has a stray double semicolon. I want the panel tidied so each name says what it holds and the clutter is gone, with exactly the same behaviour in game. The same tidy-up is being done across the other UI panels.

Today the panel starts a `ChangeRole` coroutine. It sets `it_Action` to true, waits `ChangeRoleTime`, and then keeps calling `OnSelectRoleClick_Right` while the flag holds. It clears the flag once `GameRoleCurNum` reaches `RoleStateDic.Count - 1`. `OnSelectRoleClick` also clears it, so a manual left or right press stops the automatic cycling. The flag carries real meaning, but its name hides it. I'll rename it `autoChangingRole` in the declaration, the coroutine and the click handler. It appears in those places in this class. Since it is private, a compile of the project will catch any use I miss.

Several spots fetch a panel with `GameStateManager.Instance.pCurrentGS.CreateAndGetUIPage<T>(null, null) as T`, store it in a local, and call one method on it. This happens for `ActivityGamePanel` in the daily-reset branch and in the achievement exclamation check. The `as` casts add nothing as long as the generic method already returns `T`, and the cleanup depends on that. I still need to check the signature before dropping the casts. Where the result is used once, I'll chain the call straight on.

For `TaskPanel` I'll keep a local, named `taskPanel`, because it is null-checked and then used twice. The `if (taskPanel)` test stays, so a missing page is still guarded.

The other renames carry the meaning of the value. `petMore` is an id built as `pid + CheckOutPetLv(pid) * 10` and used to index `ConfigDataT<PetAttrData>.dataMap`, so `petAttrId` fits. `PlayerTemp` in `CheckGuideStep` and `CheckGuideStepUsually` becomes `playerData`. The guide-step objects (`GuidStep11StartCharacter`, `GuidStep14StartCharacter`, `GuidStep18StartPet`) are each built and passed straight to `GuideManager.Instance.StartGuide`, so their locals go. The `RandomLogic` instance used only for `RandomArray(52101, 52122, ...)` is likewise inlined.

I also want to avoid any change in behaviour. `PauseGame` stores the result of `this.ShowPanel<MainPanel>()` in a variable it never reads. I'll keep the call, since it shows the main panel, and drop the unused variable. The extra semicolon after `rc.curRoleID = OnshowRoleID` is an empty statement, so removing it changes nothing. Inlining keeps evaluation order. In the daily branch, `SetResettingChallenge` still runs after `ShowPanel<DailyPanel>` and the day and year updates, and before the mini-game exclamation is turned on. The guide conditions keep their exact comparisons, including `!= 0` versus `== 0` on the `HighScore` and `FirstStart` groups and the `First_10`, `First_11` and `First_19` checks. Constructor arguments are also unchanged, such as the trailing `0` for step 14.

This is a refactor, so the tests should pin down that behaviour is unchanged. Auto role cycling should begin after the delay and stop at the second-to-last role count. It should also stop as soon as a left or right button is pressed. On the first launch of a new day, daily tasks should be reset, the daily panel shown, and the challenge reset. The pet exclamation should still compare emerald count against the `costValue` for the right pet-level entry. The achievement exclamation should still follow `GetMaxResettingTime`. The duty button should still open the task panel on state 0. A clean build plus a manual pass through these screens should be enough to confirm it.